On machines whose regional settings use a comma as the decimal separator (German, French and many others), the gene reports go wrong. Fractional thresholds such as fold change, normalized read count or p-value come out as text like "1,5" inside the row filter expressions, so filtering errors out or picks the wrong genes. The comma-joined value lists sent to the gene graph also break apart. Reports should give the same results whatever the Windows locale. The gene graph's fold-change series should also use the log2 fold-change values, so it matches the log2 read counts shown next to it.

Every filter builder in this report class works the same way. It joins the column names with numeric thresholds (upfold, dnfold, normalizedRC, upfoldValue, dnfoldValue, normalizedRCValue and the float cast of fvlog2) using plain string concatenation. That calls ToString with the current culture. The resulting strings are probably handed to a DataTable or DataView filter, whose expression syntax always expects a period as the decimal separator. In a comma-decimal locale, "[X_FC] > 1,5" is either a syntax error or gets read as something other than a comparison with one and a half. On an English system the bug never shows, which is why it has gone unnoticed.

I am fixing this at each point where a number becomes text. Each of those values gets ToString(CultureInfo.InvariantCulture). I considered setting the thread's CurrentCulture to invariant around report generation, but this runs inside an Excel add-in. Changing the culture there could leak into how the user sees the numbers written to the sheet, and it is easy to forget to restore it. Explicit invariant formatting is local and obvious. The expression text otherwise keeps the structure it has now; only the number formatting changes. The fvlog2 case needs parentheses around the cast so that ToString applies to the float and not to the double.

The same problem affects the data this class produces for the gene graph. GetFoldchange joins floats with commas using string.Join<float>. The read-count method writes "name|value" pairs joined by commas. With a comma decimal separator, "1,5" cannot be told apart from two separate values, so the consumer splits the list wrongly. I am building both strings from invariant-formatted values. For the float list that means converting each value before the join instead of relying on the generic overload.

While in GetFoldchange, I am also switching the key from s + "_FC" to s + "_FC_Log2". The read-count series already uses _NRC_Log2, so the graph currently mixes a linear fold change with log2 counts. I am updating the summary comment to match. The direct cast to double still throws if the _FC_Log2 cell is not a boxed double. I am keeping that requirement and documenting it, and I still need to check that every table feeding this method fills the column with doubles.

The sibling report classes in Version1, Version2 and Version4 build near-identical expressions, including the _Avg_NRC_Log2 and _PV variants where a NaN p-value skips the term. They need the same treatment, or the bug simply moves to another report type. Other places that format numbers into expressions or graph strings probably exist too and need a sweep. Values that were already whole numbers were never affected, which makes partial fixes easy to miss.

A test should set CurrentCulture to something like de-DE. It should build each expression with fractional thresholds such as 1.5 and 0.25 and assert that the text contains "1.5" and no decimal comma. It should also run the expression against a small DataTable to confirm it parses and selects the expected rows. For the graph methods, under the same culture, the output should split on commas into exactly one entry per sample. The fold-change values should come from the _FC_Log2 column, and negative values should keep their minus sign.